When a subsidy amount of zero is entered, the eco and disability checkboxes are disabled on activation. If the amount is changed afterwards, they stay as they were. They should switch on or off whenever the amount changes, so that the control's state always matches the current amount.

Right now the activation path disables tbBehinderteneinrichtung and tbOeko when tbHoehe.Value is 0.0M. The comment there even notes that this happens only on activation and not when the amount changes later. The method that runs when the amount changes handles the visibility of tbRate and lbRate, but it never touches these two boxes. So after a user types a nonzero amount the boxes stay disabled. Going the other way, clearing the amount to zero leaves them enabled.

I'll put the enablement rule at the end of that amount-change handler, after the rate visibility logic. Both boxes get Enabled set to tbHoehe.Value != 0.0M, which covers both directions. Start-up aid stays editable as it is today. I'll keep the existing activation check, because that handler probably doesn't run on initial load, and I'll trim the stale part of the comment. A test should set the amount to zero and then to nonzero, and check that both boxes toggle each way.